In the pause menu script, the loops that refresh player sprites and retheme the menu first copy their lookups into throwaway arrays, and then use cryptic loop names such as `pl` and `t`. This should read more clearly and match the naming cleanup being done elsewhere in the project. Behaviour must not change.

At present the unpause path stores FindObjectsOfType<PlayerBehavior>() in `playerList` and loops over it with `pl`, calling RefreshSprites on each. The pause path stores GetComponentsInChildren<ThemeApplier>() in `list` and loops with `t`, calling ApplyTheme(FindObjectOfType<SubareaZone>()). Each array is used once, so the local adds nothing. The one-letter names make the loops harder to read. Other scripts in this sweep get the same treatment: MobileControls inlines its button lookup, and AudioManager uses `player` for PlayerBehavior. So I'm going with `player` and `applier`.

I'm keeping it a pure rename and inline. I considered hoisting FindObjectOfType<SubareaZone>() out of the loop, since it runs once per applier. That would be a separate change, though: it alters how many times the lookup is made, so I'll leave it where it is. A foreach over the method's return value is evaluated once, so the iteration order and the calls stay the same. No test is needed beyond checking that pausing still rethemes the menu and unpausing still refreshes the sprites.